A VIP store rule whose "off" value is set and not "false" is still applied, because the off check never comes out true. A rule marked off should be treated as off, so that its rule rows are not read and the rule stops taking effect.

Right now cf.IsOff is computed as the "off" token under rowData["vipStoreRule"] being null and, at the same time, its upper-cased text equalling "FALSE". Both cannot hold: when the token is null the null-conditional chain yields null, and "FALSE".Equals(null) is false. So IsOff is always false, and the code under !cf.IsOff always reads the "rows" array, whatever the config says. The existing comment admits exactly this. Both conditions are simply inverted from the intent.

I'm flipping both parts. IsOff becomes true when the token is present and its upper-cased text is not "FALSE". This keeps ToUpper, so "false", "False" and so on still mean "not off". A missing token keeps the rule on, which matches how things behave today. Any other text, such as "true", or odd values like "0" or an empty string, now counts as off. That is the edge I'd flag. Tests should check a missing token, "false" in mixed case, and "true". For "true", no rows should be read.